On the installment split, automatic postings are allowed when a row's account number merely contains a "4" followed by two digits anywhere. So an account such as "550-401" wrongly counts as a 4xx account. The same loose test drives the automatic posting total, so that sum can be wrong as well. Only numbers that really are 4xx accounts should qualify, like "401". Separately, editing weights can crash: when every weight becomes zero, the recalculation divides by zero. A missing weight is also treated as zero rather than stopping the recalculation. Row values should stay as they are in both cases.

The view model decides whether an account is a 4xx account in three places with the same unanchored regex, 4\d{2}. These are the AutomaticAccountingAllowed check, GetSumAutomaticAccountingsValue, and the block that feeds SelectedAutomaticAccounting.UpdateValues. The existing comment even admits the pattern matches anywhere in the number. With "550-401" it finds "401" and wrongly enables automatic postings. The rule is wrong, and it is repeated three times, so fixing one copy would leave the others out of step. I'll move the check into a string extension in the business layer's Extensions namespace and call it from all three places. Then the allow flag and the sums cannot disagree. The existing test should change so that "550-401" is not allowed and "401" is. That fixes the intent: a number counts by its leading 4xx, not by a substring. I'll write the extension to that rule. The Regex using in this file may become unused afterwards, which needs a look.

The weight recalculation has a subtler bug. The comment says the sum is null when a Weight is null. But Sum over decimal? in LINQ skips nulls and returns a non-null value, so the HasValue guard never fires. A null weight is treated as zero. If the remaining weights are all zero, or all weights are zero, the division throws DivideByZeroException. The comment even says so.

I'll make the null case real by checking for any missing weight before summing. I'll also return early when the sum is zero, so rows keep their current values. An alternative would be to spread values evenly when the weights are zero. But nothing in the code suggests that behaviour, and leaving the values untouched matches what already happens for a missing weight. I'll update the comment to describe both early exits.

The test should walk through the edge sequence. Set one weight to null and the other two to 0, which would previously divide by zero. Then set the null one to 0, giving an all-zero sum. After that, the values must still equal those computed earlier, 16.67, 16.67 and 66.66, and no exception may be thrown. After that, setting real weights again must still recalculate normally.